When a request path is an absolute URI using the same scheme as the store's base URI, the online store skips the step that rebases the request onto the base path. Absolute request paths should be handled the same way whatever their scheme, so requests route consistently through the configured base, proxy or TLS setup.

Right now, in the ODES check, requestPath is parsed into requestUri. It is only rewritten when requestUri is absolute and its Scheme differs from baseUri.Scheme. In that case a UriBuilder gives it baseUri's scheme and makes it relative to baseUri, so it can be joined to the base path later. An absolute URI that already shares the base scheme skips that block. It probably reaches the later join as an absolute URI, which is not what the join expects. The scheme comparison is an optimisation that only holds if same-scheme absolute paths never need rebasing, and that does not hold.

The cleanest fix is to drop the scheme comparison and key the block on IsAbsoluteUri alone. Rewriting the scheme to the same value does nothing harmful. Making the path relative is exactly what the join needs. The comment should say that any absolute path is rebased.

Relative paths stay untouched. Still to check: what happens when the absolute path's host or port differs from baseUri, since making such a URI relative to baseUri may not give a usable relative path. A test should cover an absolute request path with the same scheme as the base and assert that the final URI is built under the base path. It should also cover the differing-scheme case, to confirm it still works.